In GlobalAudioListener, the fade-out and fade-in coroutines keep the running volume level in a local variable named `timeLeft`. The value is a volume that starts at the source's current volume and steps toward a target, not a time remaining. The name makes the fade logic hard to read and invites mistakes from anyone who edits the timing or the clamping later. Please make the name reflect what the value is, without changing how fades behave.

Both fade coroutines read the starting level from the channel's AudioSource, or from `sfxObject` when `GetAudioSourceFromChannel` returns null. They store it in `timeLeft` and then move it by `Time.deltaTime` each frame. The fade-out loops while the value is greater than `toValue` and subtracts. The fade-in loops while it is less than `toValue` and adds. Each frame passes `Mathf.Clamp(value, 0f, 1f)` to `ChangeVolume` for the single channel, and each coroutine makes one final clamped call after the loop. The comment above the fade-out already describes the value as "the current volume" stepping down one per second. Calling it `timeLeft` contradicts that and reads as if it counted toward zero time, which is exactly what the fade-in does not do.

I will rename it to `volume` in both coroutines and leave all logic alone. The comparisons, the step direction, the order of the change relative to the `ChangeVolume` call, the clamping and the final call all stay as they are. Some things look questionable, such as the fade-in calling `ChangeVolume` before incrementing, and the final call possibly landing past `toValue` before the clamp. Those are behavioural questions and do not belong in a naming cleanup. The variable is local, so nothing else has to change. Any existing fade test should pass unchanged.